When a recompiled function returns by popping the return address into PC, the CPSR Thumb bit is currently set from bit 0 of R14, not from the popped address. This can leave execution in the wrong ARM/Thumb state after the return. The Thumb bit must follow the address actually popped.

In this return path the code jumps to nextAddr, which is the value popped as the return target: it calls IndirectJump with nextAddr and TailJump with _savedLR and funcAddr. It then updates CPSR bit 5 (0x20) from bit 0 of ctx.R14. The comment says this mirrors a BX return, but a BX-style interworking return decides the state from the target address itself. R14 at this point need not equal what was popped. LR may have been pushed, then clobbered by a later call, and only restored into PC. So the mode bit can disagree with the address being returned to.

The fix is to take bit 0 from nextAddr, since that is the value we are actually jumping to. I keep the same mask and write-mask of 0xFF and only change the source of the bit, and I update the comment to match. A test should pop a Thumb address (odd) while R14 holds an even value, and the reverse. It should check that CPSR bit 5 follows the popped value in both cases.